The DBField constructor is losing one of its optional positional parameters, the one that sits between the relationship argument and the aggregate-type argument. The CALTETIX device schema builds its fields with long positional argument lists. Once that slot disappears, these calls either stop compiling or silently bind the wrong values to the wrong parameters. The device fields must keep exactly the metadata they have today: relationships, lengths, aggregate type, descriptions, the device-type dropdown and the LAN filter. That way the schema, the generated UI and the documentation for this table stay correct.

GetFields builds the CALTETIXDevice field collection by calling the DBField constructor positionally. Each call passes the table name, field name, a required flag and a type. Some then pass a length or a relationship. After that comes a run of empty placeholders before DBField.SqlAggregateType.None and the description. The SwitchGUID, CALTETIXSetTypeGUID and CALTETIXLanGUID fields pass a GUIDRelationship, then two empty slots, then the aggregate type. The string, boolean and integer fields use three or more empty slots to reach the same position.

The constructor is dropping one optional parameter in that stretch between the relationship and the aggregate type. Positional arguments in VB bind by index. So every call here that supplies the aggregate type positionally now has one placeholder too many. SqlAggregateType.None would land in the slot after it, and the description would shift into whatever follows. That is either a type mismatch the compiler catches, or a quiet misbinding if the types happen to line up. The Guid field at the top passes only four arguments and never reaches that region, so it needs nothing.

The fix is to remove exactly one empty placeholder from each call that reaches the aggregate type. That applies to SwitchGUID, CALTETIXSetTypeGUID, MAC_Address, CALTETIX_Device_Name, CALTETIX_Device_Type, CALTETIXLanGUID, CALTETIX_Device_Configured, CALTETIX_Device_Software_Version and CALTETIX_Device_Description. I could rewrite these calls with named arguments instead, the way a report schema does with bLogChanges and a description name. That would be sturdier against future signature changes, but it is a larger rewrite, and it departs from the positional style the rest of this method and its sibling schemas use. Keeping the calls positional and dropping one comma each is the smallest change that preserves behaviour. It also keeps this file consistent with the other schema classes being adjusted the same way.

The trailing arguments need care. CALTETIX_Device_Type passes an EnumDropdownManagerClass after the description and one empty slot. CALTETIXLanGUID passes lanFilter after the description and three empty slots. The removed parameter sits before the aggregate type, so everything after it shifts together. That means I only trim a placeholder in the earlier run and leave the commas after the description alone. If I trimmed one after the description instead, the dropdown manager or the filter would bind to the wrong parameter. The lanFilter definition itself, built from Fn(Fields.SwitchGUID), does not change.

Any other call sites in the project that pass arguments positionally past the relationship slot need the same treatment. Call sites that name the description parameter also need a look, in case its name changes along with the signature. This file uses no named arguments, so only the comma counts matter here.

A test should load the CALTETIXDevice field collection and assert the metadata for each field. SwitchGUID, CALTETIXSetTypeGUID and CALTETIXLanGUID should carry their GUIDRelationships. MAC_Address should keep length 128, CALTETIX_Device_Name 200, and the software-version and description fields 50. Every field except GUID should report SqlAggregateType.None and its original description text. CALTETIX_Device_Type should keep its DeviceType enum dropdown manager, and CALTETIXLanGUID should still carry a relationship filter tied to SwitchGUID. Comparing generated schema or documentation output against the current output would catch any argument that binds to a neighbouring parameter.